The main window's employee phone list does not come from the database's telephone-list stored procedure for the logged-in store, as the comment above the code says it should. It should show the store's working employees, ordered by employee number, the same rows the employee DAL's phone list gives.

Right now the phone grid is filled from m_presenter.GetPhoneList(). The comment above that call already describes a stored procedure with parameters built for the single item EMPLOYEE_NO, so the code and its comment disagree. I want the window to run DXC_YG_GET_TELEPHONE_LIST by name. Its parameters come from LocalDxcContainer.Current.ItemIDList with EMPLOYEE_NO: the store comes from LoginUserInfo.Ufd, and the procedure orders its rows by that first item. I will run it through the MasterDB that MainBaseForm now provides, reached as base.MasterDB, so this form and its base class share one way of calling procedures by name. That needs a using for QualeTra.Base.

Everything after the call stays the same. The grid is still bound to dt.DefaultView, so sorting in the grid reorders the view and not the table. The catch still leaves the previous source in place if the call fails. A test should seed employees from two stores, one of them no longer working. It should check that only store 001's working employees come back, that "0001" comes first even though "0002" was inserted first, that the names and TEL columns are right, and that the rows match Base_YgDAL.GetPhoneList("001").